In the services grid, pressing the mouse on a row makes the handler act on whichever row was selected before, not on the row that was actually clicked. The handler should use the row under the pointer so the decision about the clicked service is correct.

Right now dgServicos_PreviewMouseDown reads dgServicos.SelectedIndex and uses it to index lstServicosLigados, then looks up the matching VersaoAtual by AKServico. Preview mouse down fires before the DataGrid updates its selection, so SelectedIndex still points at the previously selected row (or -1). The check on va.Atualizado is therefore run against the wrong service. I'll resolve the row from the event itself: ItemsControl.ContainerFromElement on dgServicos with e.OriginalSource gives the DataGridRow that holds the clicked element, and GetIndex gives its position. Deferring the work to a later event would also avoid stale selection, but it changes when the handler runs, and the code that follows probably depends on running in preview.

When the click lands outside any row, such as a header, the scrollbar or empty space, the container is null. In that case I fall back to SelectedIndex so the old behaviour holds, and the existing -1 guard still returns. GetIndex gives the row's item index, which I'm assuming lines up with lstServicosLigados, because that is how the handler already uses SelectedIndex. A test should click a row other than the selected one and check that the service looked up is the clicked one.